Across the codebase, singletons are reached through their generic base class, as in SingletonBase<SettingData>.Instance, MonoSingletonBase<AnimalMgr>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. This makes every access noisy and ties the call site to the base class each manager happens to use. Some call sites already write LocalizationManager.Instance or FPSController.Instance. I want every singleton accessed the short way, SettingData.Instance or AnimalMgr.Instance, so the code reads consistently and is easier to maintain. That includes the gameplay scripts, the UI panels, the hunt tests and the diagnostic dump program.

The hunt dump in this program reads the sensitivity through SingletonBase<SettingData>.Instance and the animal-name lookup through SingletonBase<EnemyAnimalData>.Instance. It also checks MonoSingletonBase<AnimalMgr>.Instance.GetEnemyAnimalList() to skip trophy models. Right next to these, it already uses FPSController.Instance and LocalizationManager.Instance. So the same job is spelled two ways in one method. That is why I am making every access the short form across the project.

In C#, a static member inherited from a generic base can be reached through the derived type. SettingData.Instance and AnimalMgr.Instance therefore resolve to the same static property, and behaviour does not change. I could add a static Instance to each derived class, but I don't want to. That would shadow the base property and risk making a second instance. Plain call-site rewriting keeps one source of truth.

The edge case to watch is a type that hides or redefines Instance. If one did, the short form would bind to a different member. That still needs a look for each manager before I trust the rewrite.

This method is only one of many places. FPSController's aim and trophy search, TraceUI, SettingPanel and the HuntTests helpers all get the same treatment. The test edits include StartHunt, Animal, the drag conversion and the kill record. I'll leave the reflection read of curHp, the filter logic and the output formatting alone. No test needs a new assertion. The existing hunt tests should keep passing, as should the dump's "[hunt] HP" and "EnemyAnimal[i]" lines, and they pin down that the aim conversion and the animal list are unchanged.